Several tests set up a fresh .mdb the same way. Each one calls Program, then reOPEN_log, sets File_name_mdb and LANG_PRCS_type, and runs Create_mdb for mdllist. Repeating that sequence makes the tests noisy and easy to let drift apart. Every test should get a new .mdb from one shared setup step.

Right now the MSGID test in CommandLineTests, both tests in DatabaseTests, and Ui.ModuleTable all repeat the same five-step preamble: Program(), reOPEN_log(), the File_name_mdb path, LANG_PRCS_type = "plus_ext", and Create_mdb("", "mdllist"). ModuleTable already holds that sequence, but it also sets MDB_Internal = True and then fills mdllist with modules. Those two extra steps don't fit the message tests, so the tests can't just call it. I'll pull the common part out into a Ui.NewMdb(file) that builds an empty PLUS-sized mdllist. ModuleTable will call NewMdb and then set MDB_Internal itself before Open_file_mdb.

The order matters. ModuleTable used to set MDB_Internal before Create_mdb, and now it will set it after. That needs a look to confirm Create_mdb doesn't read MDB_Internal. The module-insert test in DatabaseTests has the same shift, because it sets MDB_Internal after NewMdb. The MSGID test still builds the file under the directory returned by Install. The tests should keep passing with the same assertions, and the MSG and MSGID tables should still be created after mdllist.